The praise-voice code in BathMain_Script stores the result of rndAppriciantVokal() in a local named "array", but the value is a single int, not an array. The misleading name makes the logic harder to follow. Simplify these checks so the code reads plainly and plays exactly as it does now.

In two places, one near the existing comment about rndAppriciantVokal and one in the level-completion block after anim.SetBool("isSee", true), the code calls rndAppriciantVokal(), puts the result in a local int called array, and checks array > 0. If that holds, it plays a clip from appriciantVokal chosen by UnityEngine.Random.Range. The local is used only in that check, and its name wrongly suggests a collection. I'll move the call straight into the if condition. I could rename the variable instead, but a one-use temporary adds nothing.

Behaviour has to stay the same. The call still runs once per branch, and in the same order relative to the Random.Range clip pick. The -1 case still skips the praise. The separate second draw that picks the clip, which the comment points out, stays as it is. That is a design question, not part of this cleanup. No other code needs to change. A test, if any, should confirm that a negative return skips the vocal and a positive return plays one clip.